The coin panel's animation code uses throwaway local names such as `a` inside its tween callbacks. This happens in the slide-in and slide-out position tweens and in the coin-count text tween. The buy panel's price callback does the same with `sx` for the split parts of the product/price string. These names hide what each value is, which makes the UI code harder to read and maintain. Rename them so their purpose is obvious. Behaviour must stay exactly the same.

In `CoinsPanel`, two tween callbacks compute the panel's vertical position. One interpolates from `from` to `to`, and the other moves from `from` by 150.0f, both eased with `Tween.GetSinAreaPart(t)`. Each stores the result in a local called `a` and passes it as the y component of `parent.position`. A third callback lerps `begin` to `end`, casts the result to int, keeps it in another `a`, and writes it to `txtCoins.text`. The same single letter stands for two unrelated things. I'll name the position values `y`, since that is the axis they feed, and the displayed count `shown`.

This is a rename only. The arithmetic, tween durations, callbacks and scale handling stay as they are. Each name is local to its lambda, so nothing can clash or be shadowed. The same cleanup fits `ProductPriceCallback` in `CoinsBuyPanel`, where `sx` holds the product id and the price from splitting on '='; `parts` says that. No new test is needed. A quick check that the panel still slides, the count still animates and prices still fill the buy buttons is enough.